Every test class in the game's UI test suite defines its own private helper that looks up the signed-in player's account on the fake server by the payment manager's user id. These are sometimes named Me and sometimes Account. The copies drift and add noise. I want one shared way for a test to get the current player's account from a GameRun, used the same way everywhere.

Right now PandoraTests, TowerTests, PveActivityTests, DuobaoTests and ArenaTests each have a static Me(GameRun) helper, and EquipTests has the same thing under the name Account. Every one of them returns run.Server.State.Find(Singleton<PayMgr>.I.userId). ArenaTests also inlines that lookup once inside its seeding code. The logic is trivial but copied everywhere, so a change to how the current account is found would mean editing every class. I'll put a single Me() instance method on GameRun, which already owns Server, and call run.Me() at every site. A shared static helper class would also work, but a method on the run object reads naturally and keeps the lookup next to the server it queries.

In Pandora this touches QuestOf and the two tests that set money before opening the panel. Other call sites I can't see still need a search so no copy is left behind. Some callers wrap the lookup in lock on State.Gate and others don't, and I'll keep that exactly as it is. No new test is needed. The existing Pandora, Equip, Tower, Duobao, Arena and PVE tests should pass unchanged, which shows run.Me() returns the same account as before.